Saving a table back to disk wipes out every column the loader doesn't recognise (the NODEFINE ones). Today the save writes those cells as empty. So any extra column in the data file is lost after one load/save round trip. The save should write those cells back exactly as they were read, so editing a table never destroys data it doesn't model.

Right now the load's column switch does nothing for "NODEFINE", and the save appends an empty string for it. The struct has no field to hold those values, so they are read and then dropped. I'll keep each row's split cell array, keyed by the row's struct instance, in a new dictionary next to spaceList. The load clears it along with the other per-load state, and the save looks it up for the row. The save already matches struct identity this way for spaceList, and keeping the whole array is simpler than working out per-column storage.

When a row has no entry, or the current column index is at or past the array's length, the save still writes an empty cell. That covers short lines and rows created in memory. The same pattern has to go into every table loader, using each one's local names for the split array and column index. A test should load a file with an unknown column, save it, and assert the cell text survives. It should also cover a line with fewer cells than there are headers.